The TestResult enum's "invalid" member is being renamed from the all-caps INVALID to PascalCase Invalid, so that it follows .NET naming conventions. Once that happens, every test execution file that still marks a subtest or a whole test case as INVALID stops compiling. This includes the Qi v1.3.3 negotiation-phase tests and the MPP v2.2.1 compliance tests. Every such reference needs to point at the renamed member. The behaviour, descriptions and reporting order of each test must stay exactly as they are. The change should only be a naming cleanup, with no effect on what testers see.

This negotiation-phase test marks results as invalid in several places. The outer check sets testCase.TestResultObject to invalid with "Could not capture complete messages, Verify the setup and rerun". The nested branches set TestResultGPXPkt, TestResultsGPXPktResp or TestResult1 to invalid when the tester fails to send GRQ/cap, SRQ/gp or the general request packet, when no response arrives, or when the BSUT could not enter the negotiation phase with the expected packets. Each of those calls passes TestResult.INVALID to UpdateTestResult. With the enum member now named Invalid, every one of those references breaks the build.

A compatibility alias is one option, for example keeping INVALID as an obsolete member that has the same value. That would leave two names for one state and keep the inconsistency alive in call sites like these. Sibling files, the SRQ/FSK and FOD negotiation tests and the MPP compliance tests, already switch to Invalid. The clean fix here is to make the same rename. The enum's underlying value probably doesn't change, so anything that serializes the result by number should be unaffected. Anything that writes the member name as text, such as reports, logs or a database column, would now produce "Invalid" instead of "INVALID". I still need to check report generation and any string comparisons or parsing against that name.

The rename should touch only the enum reference. Description strings, the -1 arguments to UpdateTestDesc, the order of UpdateTestResult and UpdateTestDesc calls, and the qITest.AddTest calls stay as they are. That includes the path where TestResultsGPXPktResp is added even when the general packet message is null, so subtest 3 still shows as invalid next to subtest 2. The comment there still says INVALID in upper case. It describes the state, not the identifier, so I can leave it or adjust it for consistency. Other enum members such as a pass or fail value may get the same treatment elsewhere, but for this file I only touch the invalid references. Further files outside these changes probably reference TestResult.INVALID as well, so a solution-wide search is needed before building.

A full build is the main check, since any reference I miss fails to compile. For behaviour, a test should drive each failure path: incomplete capture, no packet after GRQ/cap, a wrong packet type, no SRQ/gp response, and failure to send. It should assert that the recorded result equals TestResult.Invalid and that the description text is unchanged. If reports render the enum name, a test should also pin down the exact rendered string.